Two problems in rounds. After the round timer runs out, Sol can still be killed by the enemies that remain, but the game never shows defeat. Also, a wave set to spawn more enemies at once than the portals in use hangs the game. Both need to behave sensibly.

Once time is up, the coroutine waits in a loop until Game.GetEnemyPawnCount() reaches zero. It yields each frame and checks nothing else. If Sol's health drops to zero there, nothing tallies the score or shows defeat. I'll check Game.Sol().GetHealth() inside that loop. When it is at or below zero, I'll stop the coroutines, call TallyScore() and ShowDefeat(), the same calls the defeat path probably already uses. A test should let a round run past its time with enemies still alive, damage Sol, and expect the victory menu with the title "Defeat...".

For spawning, each iteration keeps a list of used portals, prevSpawnSpots, and picks a new spot in a do loop. If enemiesPerSpawn is larger than portalsUsed, every portal is taken and the loop probably never finds a free one, so the game hangs. I'll cap the inner loop at Game.CurrentRoundSettings.portalsUsed rather than letting enemies share portals, which would break the rule the list enforces. The test sets 6 enemies per spawn with 2 portals. It checks that running finishes within a timeout and that exactly 2 enemies exist.